Several local variables in the fight view class carry throwaway names that say nothing about what they hold. There are loop variables named id3 and id2 when they hold effect ids. Buff descriptors are named tmp, a first-attack flag is named a, and a shake direction is named tmp2. This makes the effect-event collection, buff add/remove handling, first-attack dialog setup and screen-shake code harder to read and review. The wanted outcome is meaningful local names in those spots, with behaviour left exactly as it is.

The class currently works, but its locals fight the reader. In the step that gathers effects which contain effect events, the code copies the keys of efxKeyList into keyList1 with a loop variable called id3. It then walks keyList1 with a different variable, id2, and passes that to efxCtr.GetEfxDesc. Both variables are effect ids, so the two different numbered names imply a difference that doesn't exist. I'll call both efxid, which is fine because each lives only in its own foreach scope.

In the buff handling, the creation branch fetches skillctr.GetBuffById(item.Value.added) into tmp, null-checks it, and wraps it in a BuffInstance with BF_NONE. The removal branch fetches by item.Value.removed into tmp and builds a BF_OVER instance without a null check, as its comment says. Renaming tmp to buff in both places makes it clear what is passed to BuffInstance. I am keeping the asymmetry exactly as it stands: the removal branch still forwards whatever GetBuffById returns, and this is a pure rename. The two tmp declarations sit in separate if blocks inside separate loops, so reusing the name buff doesn't collide. I should still check that no enclosing scope already declares a local named buff, because C# rejects a nested local that shadows an outer one.

The first-attack code stores IsMyFirstAttack() in a bool named a before calling SetIsMyFirst, in both the deferred lambda and the else branch. isMyFirst matches the setter's intent. The lambda and the else branch are disjoint scopes, but the lambda body could clash with a local of the same name in the enclosing method. I need to confirm the method doesn't declare isMyFirst elsewhere.

In the shake routine, tmp2 holds a Vector2 built from dir.x and dir.y and passed to shake.Shake. shakeDir describes it. The same shadowing check applies, and a look at whether some other variable was meant to pair with the "2" suffix is cheap and worthwhile.

I'm renaming in place rather than restructuring anything, for example by collapsing the key-copy loop into a constructor call. That keeps the change trivially reviewable and free of behavioural risk. Nothing outside the class should reference these locals, so no other file needs touching. For verification, the main guarantee is that the project compiles without CS0136-style shadowing errors. Existing battle flows should then behave identically: effect event expansion, buffs applied and removed with the same states, the first-attack dialog showing the correct side, and camera shake using the same direction.